The Ethernet adapter misreports its state and loses track of its connection. After a reconnect, Close no longer tears anything down, and IsReady stays true after Close, a read error, or the remote side hanging up. In that last case the receive thread also spins forever. A failed Send still raises DataSent, and it is stamped in local time while received data is in UTC. Full-buffer receive events hand out an array that the next read overwrites. Callers need readiness, events and timestamps they can trust, so they can react to lost connections and safely keep received data.

Close guards itself with IsDisposed. It sets that flag and clears _ReceiveThreadActive, but it never touches IsReady. ReestablishConnection calls Close, sleeps, then calls Init. Nothing puts IsDisposed back to false, so once a reconnect has happened, any later Close returns early and the fresh TcpClient and stream stay open. The remedy I want is small: Close clears IsReady next to the other flags, and ReestablishConnection resets IsDisposed right after its Close. I could move the reset into Init instead. But Init is probably also the first-time connect path, and keeping the reset at the one place that undoes a Close makes the intent clearer. I will rewrite the doc comments that currently describe the old behaviour as if it were intended.

Init creates a TcpClient and calls Connect. If Connect throws during a reconnect attempt, the half-built client stays in _TcpClient. I will wrap only the Connect call, dispose and null the client on failure, and rethrow, so ReestablishConnection's own handling still sees the exception. A later Close then finds _TcpClient null and skips it through the existing null check.

In Send, the catch only logs, and execution falls through to DataSent. Listeners are told bytes went out when they did not. Returning from the catch fixes that. The path where the stream is null does not throw, so it still raises DataSent. I will keep that unchanged and say so in the comment. Received data is stamped in UTC, so DataSent should use DateTime.UtcNow for consistency.

ReceiveLoop reuses one readBuffer. The partial-read branch builds its own data for the event. The full-buffer branch passes readBuffer itself, so any handler that keeps the array sees it overwritten by the next read. Copying with ToArray at that single call site fixes it without allocating a new buffer for every read. I still need to check that System.Linq is imported in this file. The branch for a zero-byte read sleeps 10 ms and loops. On a blocking network stream a zero return means the peer closed, and every later read returns zero again, so the thread spins forever with IsReady still true. The code hints that a sleep is enough, but it is not: that branch should end the loop and clear IsReady. The catch block should also clear IsReady. It keeps logging only while _ReceiveThreadActive is true, so a Close-triggered exception stays quiet. One edge case: IsReady is probably set true again somewhere in Init. That needs a look, so a successful reconnect restores readiness.

Tests should cover these points. Close clears IsReady. Close after a ReestablishConnection actually disposes the new client. A failing Connect leaves no client behind. A Send that throws raises no DataSent, while a null stream still does. DataSent timestamps are UTC. A full-buffer DataReceived array keeps its contents after the next read. A peer closing the socket ends the receive thread and sets IsReady to false. A read error also leaves IsReady false.